The job tests still reach into the game from the test process. They find the vault piece through Unity's global piece list and look at which child transforms are active to tell whether coin stacks show. Every other check in these jobs goes through the game's command channel, and this one should too. The coin-stack check before and after the tier-1 upgrade should read what the running game reports for the vault at 248, 84. That keeps the tests driving the game only through commands, not through engine types.

At present the upgrade test calls a private helper, CoinsShown. It scans Piece.s_allPieces for a piece whose name starts with "hoard_vault" and lies within 1 unit of the given x/z by Utils.DistanceXZ. It then reports whether any child under "Coins" has activeSelf set. The test asserts false before opening the vault UI and upgrading, and true after pressing Escape and waiting 0.5. The helper is the only reason this file pulls in System.Linq and UnityEngine. It also ties the assertion to the live object graph in-process rather than to what the game harness reports.

The other vault test already uses a "hover x z" command whose output lists visible parts, such as "visible: Tier0/model (piece_chest_wood)" and "Coins/Stack1/coin_stack (coin_stack)". So I'll hover 248 84 and assert that "Coins/" is absent before the upgrade. After Escape and the wait, all in one Run call, I'll assert that "Coins/Stack1" is present. Checking Stack1 after the upgrade is more exact than the old "any coin child is active". The old absence check covered every coin child, and matching the prefix "Coins/" keeps that. Once the helper goes, both usings can go. This probably depends on the hover output naming visible children by path under the vault. That is worth confirming, because the assertions rest on that format.